Reading a navigation property like DrivingLicenseAppnDrivingLicenseAppnFK or ExceptionTypeExceptionTypeFK throws when the foreign key is set but no matching row exists, for example after the referenced record is deleted. This crashes serialization and page rendering over one dangling reference. A missing related record should read as null, the same as an unset key, here and in the other model classes that load related records this way.

Each navigation getter first returns null when the key is below 1. Otherwise it returns the cached field, or runs a query through a DTO method such as DTO.ExceptionType_X and takes element [0] of the result. When the query finds nothing, indexing an empty collection throws an out-of-range exception. The getter never gets to return null, and the error bubbles up into whatever touched the property, probably including JSON serialization. The cause is only the indexing. The key guard and the cache work, and an empty result is a real case, because these keys are not guaranteed to still resolve.

I'll replace [0] with FirstOrDefault() and add using System.Linq to each model file. Wrapping every call in try/catch or checking Count first would add noise across many generated-looking getters. FirstOrDefault states the intent in one call and works whatever collection type the DTO methods return. The same pattern appears in several other model classes: the StaffLoanRequest, TalviniaApplication, EmployeeTerminated, TaxAudit, VehicleOwnershipChange and ApplicationSubmitted lookups, plus an ExceptionType lookup in every one. They all need the same edit. Callers that dereference these properties may now get null where they used to get an exception, so their null handling still needs a look. Tests should check three things: a key that points at a missing row returns null without throwing, an existing row is still returned and cached, and a key below 1 still returns null.